The settings accessors that the formula and date code calls have opaque names such as qqa, qqn and qqp. When you read a call like DoubleToDate(serial, context.qqa()), you can't tell that the flag picks the 1904 date system. We want these accessors renamed to say what they return, so date-serial conversions are readable and easy to review. Behaviour must not change.

In this file every date conversion passes the date-system flag through qqa(). That covers DoubleToDate in the serial-number branches, where anything above 2958465.99 is rejected with DIV0, the ConvertToDouble fallback, and DateToDouble after the year-below-1900 check. In three places the call goes through context and in one through workbook.GetSettings(). The call sites are fine. The name qqa() just says nothing about what it returns. I'm renaming the accessor to Is1904DateSystem(), because the flag's only role here is the epoch choice for DoubleToDate, DateToDouble and ConvertToDouble. I'm doing the same for qqn and qqp in the same sweep, as IsIterationEnabled and GetMaxIterations.

A rename means the declaration and every caller have to move together, or the build breaks. That includes the evaluator, the array and financial-function code, and probably more callers I still need to find by searching the whole project. I'm keeping the old names out entirely so they can't creep back in. Nothing semantic changes: the same boolean reaches the same helpers, and the DIV0 and year checks stay as they are. The existing date-function tests in 1900 and 1904 mode should pass unchanged. One worth pinning down is that a 1904-mode workbook still shifts serials by the 1904 epoch.